Resetting a pin's user data and then undoing the reset does not restore what the user had set. The undo writes back the default instead, so the user's value is lost. Undo should bring back the exact user value that was in place before the reset.

Right now ResetUserData captures oldValue from defaultValueProvider.Value, then sets userValueProvider.Value to that same default and returns a closure that writes oldValue back. Undo therefore writes the default a second time and does nothing. The doc comment even says the captured value is the default rather than the user value, so the behaviour is documented but it is wrong for an undo action. The fix is to read oldValue from userValueProvider.Value before overwriting it, and to correct the summary so it says the user value is restored.

There is no second mechanism to extend here. The closure already captures a local variable that is not reassigned afterwards, so taking the snapshot from the right provider is enough. A test on DataSinkPin<float> should pin this down: set a default of 1 and a user value of 5, reset and check Value is 1, then run the undo and check Value is 5 again. That test needs a using for SeldaVik.Graph.Interface.